The optional nested-message properties in the Message.Module.Port classes, such as Currency and Character, declare their default with a null cast to string. That reads as if these message-typed members had a string default. The declarations should be cleaned up consistently across all the Port messages without changing serialization behaviour.

Today the Currency property (typed Schema.Data.Currency) and the Character property (typed Schema.Data.Character) carry DefaultValue((string) null) beside their ProtoMember attributes. The default is simply null, so the string cast adds nothing. It also suggests a type the property does not have. The same pattern appears on the Currency members of the other Port message classes, and some of their doc comments say that nothing is written when the value is null. I plan to use a plain DefaultValue(null) everywhere so the attributes match the reference types.

I don't expect any runtime difference. A bare null probably still resolves to the string constructor overload, since string is more specific than object, and the attribute's Value stays null either way. The ProtoMember numbers, names and IsRequired=false stay the same. A test should round-trip a message with Currency and Character left null, confirm that no field is emitted and that they read back as null, and confirm that populated values still round-trip.